Starting a run in Police mode still builds a zebra crossing, a no-honking sign and a no-stopping sign under the obstacle manager, although police mode has no use for them. They are built in setup and then left dangling: only the non-police branch puts them into the manager's obstacle list. Police mode should only set up the obstacles it actually uses, so that every obstacle under the manager is one it knows about. Stray children are dead weight and could confuse code that scans the manager's children.

In the scene setup, the shared part before the mode check builds the parked car, pit, bump, zebra crossing, crossroads and both signs with NewObstacle, all parented under o. Then one branch builds police mode's obstacle list and the else branch sets manager.obstacles to parked, pit, bump, zebra, crossroads, noHonking, noStopping and police. The zebra and the two signs appear only in that else list. So in police mode they are probably left as children of the manager that its obstacles array does not cover. I still need to check that nothing in the police branch refers to zebra, noHonking or noStopping.

The simplest fix is to move the creation of the zebra crossing and both signs into the else branch, right before the array that uses them. Then they only exist when they are used, and their locals are in scope exactly where they are needed. The other option would be to build them and then disable or destroy them in police mode, but that keeps wasted objects around and adds cleanup. Crossroads stays in the shared part, since the police branch may rely on it, and so does the police car. The Crossing(zebra) call and zebra.reward = 10 move together with it, and so do the explanatory comments.

The test should pin down the invariant itself. After StartRun("Police"), every Obstacle component under Game.obstacleManager, inactive ones included, must be contained in obstacleManager.obstacles. Putting that assertion at the start of the existing police-mode ramming test covers it without a new scenario. It would have failed before, because the zebra and signs were orphaned children.